The main window is built entirely in code, with no XAML. A number of its buttons get click handlers but never appear on screen: minimize and close, new project, discard and copy voice, copy path, close right dock, open session results, copy session id, mark notifications read, server settings, agent connections and own server. These actions are therefore unreachable. Without the caption buttons, the window cannot even be minimized or closed from its own chrome. Every one of these buttons should be visible and clickable once the window finishes loading, with the same handlers it has today.

The window has no XAML, so InitializeComponent only wires handlers. Its doc comment says every control already exists through a field initializer. For most controls that holds: SearchButton, MaximizeButton, CodeButton, HidePathButton, ReconnectButton and others are fields that InitializeComponent subscribes to. About a dozen buttons break the pattern. Each is created as a local, its Click is hooked to MinimizeClick, CloseClick, NewProjectClick, DiscardVoiceClick, CopyVoiceClick, CopyPathClick, CloseRightDockClick, OpenSessionResultsClick, CopySessionIdClick, ReadNotificationsClick, SettingsClick, AgentConnectionsClick or OwnServerClick, and then the reference is dropped at the end of the method. Nothing else can reach those instances, so nothing can put them in the tree. The handlers are live but no user can ever click them.

The root cause is that placement and wiring are separate steps, and the placement step needs named references. I'm adding a layout pass that runs once right after InitializeComponent. It places controls by field name: caption buttons go into the header, the dock close button into the right dock, and so on. That pass can only place what it can name. So the fix is to promote each of these locals to a private field, initialized with new(), next to the existing ones like NewYearHint. InitializeComponent then subscribes to the field instead of a local. That also makes the doc comment true again.

I considered two other ways. One was to create these buttons inside the layout code and wire them there. Another was to have InitializeComponent return or register them somehow. The first splits handler wiring across two methods. The existing convention keeps all handler hookups in InitializeComponent and all placement elsewhere, and mixing the two would make it harder to see what is wired. The second would add a special channel for a handful of controls when the rest of the window already uses plain fields. Fields are the smallest change and match everything around them.

Naming needs care. I'll use PascalCase to match the sibling fields: MinimizeButton, CloseButton, NewProjectButton, ServerSettingsButton and so on. SettingsButton already exists and opens the view menu through ViewMenuClick. The server-menu button wired to SettingsClick therefore becomes ServerSettingsButton, so the two aren't confused. I should also check that none of the new names clashes with another member of this partial class or with an inherited Window member. CloseButton and MinimizeButton are the ones worth a look.

Alongside this change, the new layout pass has to actually place every one of these fields. The constructor has to call it right after InitializeComponent and before anything else runs, such as RegisterModuleNavigationEntry and the New Year overlay, which may look things up in the tree. The subscriptions must stay exactly one per button. A button that ends up subscribed twice would minimize, copy or discard twice per click.

For tests, after constructing the window, each of these thirteen buttons should have a non-null parent, meaning it is really in the visual or logical tree. Raising Click on each one should reach its handler exactly once. For the caption buttons, an observable check works: raising Click on the minimize button should leave WindowState as Minimized. A test should also confirm that the server-settings button and the view-menu SettingsButton are different instances routed to different handlers.